The mutation helpers in GALVENO.Organism store each result in a throwaway local like `s`, `b` or `mutant` before returning it. That adds noise without meaning. The goal is to simplify them so each returns its value directly, with behaviour left unchanged. This matches similar cleanup going on across the organism code.

`MutateState` draws `Random.NextDouble()` into `s`, compares it with `mutationRate` into `b`, and returns `b`. The random uint, int and long helpers each fill a byte array with `Random.NextBytes` and convert it with `BitConverter.ToUInt32`, `ToInt32` or `ToInt64` into a local named `mutant`, which they then return. None of these locals is read twice, logged or checked, so they only add lines. I'm returning the expressions directly. The same pattern is being cleaned up nearby in the checked sum and the `UseItOrLoseIt` and `IOSynapseValue` constructions, alongside the redundant `ISynapticConnection` casts.

Behaviour has to stay exactly the same. There is still one `NextDouble` call per `MutateState`, and the comparison stays a strict `mutationRate > value`. The byte buffer sizes of 4 and 8 stay as they are, and conversion still starts at offset 0, so the sequence of random draws does not change. Nothing outside these methods needs updating. A test should seed `Random` if it can be injected, or else check how the boundaries behave. A `mutationRate` of 0 should always give false. A rate of 1 or more should always give true.